In 管理员管理 (admin management), clicking the current staff cell of the empty new row and then saving makes a message box pop up, even though nothing has been entered and no record is being added. A click like that should leave the new row alone, so saving stays quiet. Entering staff and role by name in the key columns must still save their codes.

The admin grid opens with a blank new row as row 0. When the user clicks its StaffNo cell while that cell is already current, the grid probably starts editing, or marks the row as touched. Then folder.UpdateData treats the untouched new row as a pending record, fails its key checks, and tells the user about it. My guess is that the mouse handling on the grid's DataGridView begins an edit or commits an empty value, and the save path doesn't tell a row that was only clicked apart from one that has data in it. I still need to trace that path in the grid code. The fix should be at the point where the row gets marked dirty or validated, not by suppressing the box, because a real incomplete entry should still be reported.

To test it, I'll extend AdminGridSavesCodesOfNamesTypedInKeyColumns rather than write a separate test, since it already opens this folder and uses the new row. I make StaffNo the current cell and send OnMouseDown, OnMouseUp and OnMouseClick at a point inside the cell's display rectangle. Then I call UpdateData while the User helper records anything said to the user, and assert that nothing was said. After that the existing part still types names into StaffNo and RoleNo and checks that codes are stored. That confirms the fix doesn't break normal entry on the same row.